Loading a user's POS information for mobile messages works on the wrong data set. It empties the cached message address list and leaves the POS results in loadDS to pile on top of whatever that set already held. A reload should give only the fresh POS data, and the address-list cache should stay as it is.

Right now, in the method that fetches POS info through webServiceMobileMessage.getCertainUserPOSInfo, the code calls this.messageAddressListDS.Clear() before merging into loadDS. That is the wrong object. loadDS is never emptied, so Merge folds the new server rows into whatever rows the caller passed in. Meanwhile messageAddressListDS is wiped, but its loaded flag probably stays true, so later reads of the address list would see an empty set and never reload it.

The fix is to clear loadDS instead, which matches the Clear-then-Merge pattern used elsewhere in the project. Clearing both sets would still break the address-list cache, so I don't do that. I still need to check that no caller depends on loadDS keeping earlier rows. A test should pass in a loadDS that already has rows, call the method, and check that it holds only the server result. It should also check that messageAddressListDS is left untouched.